The pulse graph never gets any data. The native pulse collector is created, but nothing in the managed wrapper ever receives the page's pulses or the total pulse count. SetDataEvent and SetTotalPulsesCountEvent therefore never fire, and the pulse view stays empty. The wrapper should pass each pulse, with its channel, and the total count on to managed subscribers as the core produces them.

Today the PulseGraphData constructor only creates the CliUtil.PulseCollector and stores it. There is no path from the native side back into managed code. The raise_SetDataEvent and raise_SetTotalPulsesCountEvent helpers exist, but nothing calls them. The other graph wrappers (gauge, exposure, position, stability, XY line) are getting the same treatment. Each collector already takes function pointers through SetDataCallback or SetDataCallbacks on the native object, reached via op_MemberSelection(). I follow that pattern here. I turn two delegates into pointers with Marshal.GetFunctionPointerForDelegate and hand both to SetDataCallbacks. The delegates must live in readonly fields. A local or a method-group conversion could be collected while native code still holds the pointer. That is the main pitfall. The total-count delegate can bind straight to raise_SetTotalPulsesCountEvent.

The data callback receives a std.NativeArray of PulseDataBlock. I walk it from m_first up to, but not including, m_last. For each block I build a WPulseInfo from the channel id value and a GraphData. The GraphData takes the status cast to GraphDataStatus, the value, and a DateTime made from the ticks. An empty array, where first equals last, should still raise the event with an empty list. The constructor and callback become unsafe for the pointer work. A test should pin down three things: pulses arrive in order with the right channels, the total count is forwarded, and the callbacks still fire after a forced GC. Whether Dispose should clear the callbacks on the native side probably needs a look.